The dispenser sometimes throws an index-out-of-range error when it spawns an obstacle or a ring. This happens on the rare frame when the random roll lands exactly on its upper end. Spawning should always pick a valid prefab from the configured array, so the game does not hit this sporadic crash during play.

Right now, when the rate counter reaches `_obstaclesRate`, the code picks a prefab index with `(int)Mathf.Floor(Random.value * length)`. It does this for both `_obstacles` and `_rings`. `Random.value` is inclusive of 1, so on the rare roll of exactly 1.0 the index equals the array length and `Instantiate` fails. The existing comment already points this out for obstacles. The ring branch has the same flaw with no comment.

I'll use the integer overload `Random.Range(0, length)`, whose upper bound is exclusive. It always returns a valid index for a non-empty array. I could clamp the float result instead, but that keeps the awkward cast and floor and still needs care at the edge. An empty array still fails, so I'll keep the comment but narrow it to that case. A test should stub or force the maximum roll and check that the last element is chosen.